Two test classes each carry a private helper that finds an enemy ship by name, and the two copies behave differently. The world tests match by name prefix and skip destroyed entries. The drone tests require exactly one ship with an exact name and do not check for destroyed ships. Tests should look up enemies one consistent way, from the shared test host, so a lookup cannot work in one suite and fail in the other. New tests should also not have to copy the helper again.

Today WorldTests has a static `Enemy` that returns the first ship in `GameWorld.Ships` that is not null and whose name starts with the given string. DroneTests has its own `Enemy` that calls `Single` with an exact name match. The DroneTests version throws when no ship has that exact name or when more than one does. It also has no null check. That probably matters because the drone tests destroy ships, such as the Raider, and reload from a save with F7, which rebuilds the Carrier. After such steps a destroyed or duplicated entry could sit in the list. The rebuilt Carrier may also not keep exactly the same name, which the prefix match would tolerate.

I am moving the lenient form into the `Sim` host class as a public static `Enemy`. `Sim` already holds shared helpers like `Flat`, and its file needs `System.Linq` for `First`. I am choosing the WorldTests semantics over the strict `Single` for two reasons: it survives destroyed entries and renamed clones, and the world tests already depend on it. The cost is that a prefix match could pick the wrong ship if two names share a prefix. "Raider", "Scout" and "Carrier" do not, but I should keep that in mind when naming new enemies.

Every call site in both classes moves to `Sim.Enemy`. That includes DroneTests' `Move`, which parked and moved ships go through, and the F6/F7 save test. The existing tests are the check. The drone AI tests and the world icon and edgedar tests should pass unchanged, with the Carrier found again after the reload.